The comment above the cursor check in Timer1_Tick describes the show condition wrongly. It talks about the pointer being "more than 12 pixels below the top of the bottom band." Readers can't map that onto the actual check. The comment should state plainly where the pointer must be for the taskbar to appear.

Timer1_Tick reads the primary screen's WorkingArea.Height into screenHeight. When Cursor.Position.Y is greater than screenHeight - 12, it calls SetLayeredWindowAttributes with alpha 255. Otherwise it takes the else branch, and the comment says that sets alpha 0. So the condition is the pointer sitting within 12 pixels of the bottom of the working area. The current comment words this as "more than 12 pixels below the top of the bottom band." That phrase invents a band that has no definition, and it reads as if the distance were measured from the top. The example of 1040 leading to Y greater than 1028 is correct and stays.

This is a comment-only correction. The comparison is left alone, so the behaviour does not change. I rephrase the condition in terms of distance from the bottom of the working area. The comparison is strict, so a pointer at exactly 1028 gets alpha 0. There is also a possible mismatch: the measurement uses working-area height, while Cursor.Position is in screen coordinates. On layouts where the working area does not start at 0 these may not line up, and that probably needs a separate look. No test is needed for a wording change.